A trade test in PropertyTests temporarily switches the thread's culture to German to check decimal entry on the money keypad. Afterwards it sets the culture to invariant instead of whatever was active before. That leaks into later assertions and tests. The test should leave the culture as it found it.

The test switches CultureInfo.CurrentCulture to "de-DE" so the keypad's dot can be checked as the decimal point regardless of the phone's number format. After TradeMenu_MoneyInputOKButton it assigns InvariantCulture. Whatever culture the runner or an earlier setup had is lost. The following Assert.Contains on "GiveCash: 9.50M" and every later test then run under invariant rules, not the environment's real culture. That can hide or cause formatting differences depending on what was expected.

I'll capture CurrentCulture into a local just before switching to German and assign that local back where the invariant reset is now. I'm keeping the restore at the same point, before the assertion, so the screen text is still checked under the original culture. A try/finally would also restore the culture when an intermediate click throws. I'm keeping the change minimal, though a failing step could still leave "de-DE" set.